The UI code repeats bare numbers for facts about the song format. It uses 16 for rows per segment, 8 for the instrument slot count and 32 for the waveform length. These numbers appear in InfoView's "jump to location" lookups, the pattern view's row math and scrolling, the runtime display and the waveform display. If the format changes, one copy could be missed and the views would then disagree. I want each view to read these values from the data model, so there is one source of truth. There should be no change in behaviour.

In InfoView, the lookups that turn a note or segment into a grid position compute the row as colIndex * 16 + noteIndex. The segment-start case uses colIndex * 16. The note-location path also checks note.Instrument against a literal 8 before it asks InstrumentBank for the instrument. The same 16 shows up in the pattern view: it splits a clicked global row into position and row, and it sets content height, visible-block math, block Y offset and the per-block row loop. The runtime display multiplies ArrangementLength by 16. WaveformDisplay hardcodes 8 for colour slots and 32 for the waveform size. None of this is wrong today, but the numbers are duplicated.

I'll use MusicData.RowsPerSegment for the 16s, InstrumentModel.MaxInstruments for the 8s and InstrumentModel.WaveformLength for the 32. This ties each view to the model that owns the fact. I'm keeping the checks as `>= 0 && < max` so that empty or out-of-range slots still produce no location. Comments that cite worked examples, such as row 53 or column 2 starting at row 32, stay true as long as the constants equal the current values. While I'm in these files, I'll tidy a few things. I'll drop the redundant float cast on SectionSpacing. I'll rename pitchSlidePerLoop to pitchSlidePerSample, which is what it is. In ArrangementView I'll remove the unneeded btnEnabled alias, rename isGroupHeaderRow to isSecondHalfOfGroup, and rename hexValue to valueText, since that string is the pacing table value's ToString().

Tests should pin the current mapping. Column 3, note 5 gives row 53. Global row 37 splits into position 2, row 5. Slot 7 gets a colour, and slot 8 falls back to the primary text colour.